The game driver used by automated play tests can press buttons and walk a character to a point, but it cannot hold a trigger or push the left stick in a chosen direction for a set time. Tests need both to cover actions bound to triggers or to raw stick input.

The driver already works through virtual SDL joysticks in `pads`, and it steps the game with `Frames`. WalkTo steers with the left stick toward a target point, but no helper drives the stick freely or touches the trigger axes. I plan to add two small helpers that set virtual axes directly with SDL_JoystickSetVirtualAxis. For a trigger, the held state is short.MaxValue and the released state is short.MinValue, with axis 4 for the left trigger and 5 for the right. The helper leaves the trigger in that state until a later call changes it, because a test may need it held across several other actions. It advances one frame so the game reads the new state.

The stick helper takes x and y in the range -1 to 1 and scales them by short.MaxValue. It negates y because the game treats up as positive and the SDL axis does not. It holds the position for the given number of frames, then recenters both axes to zero and runs one more frame so no input lingers into the next step. A test should check that a full tilt on y moves the character up as the game reads it, and that the character stops once the helper returns.